The end-to-end UI tests set selected items on lists, picker indexes and button clicks directly from the test thread. In the real app, those changes happen on the UI thread, and they trigger navigation, bindings and collection changes that expect to run there. Done off the main thread, they can misbehave or fail intermittently, so the tests do not reproduce what a real tap does. Every simulated user interaction in these tests should be performed the way the app would see it, on the UI thread.

Right now helpers such as Choose, HomeBalance and the top-up flow assign CollectionView.SelectedItem, set view-model SelectedIndex values, and call SendClicked on btnHome straight from the xUnit thread. These writes fire property-changed handlers in the pages and view models. Those handlers push pages and touch bound controls. That work should run on the main thread, which a real user tap would always be on. So the tests exercise a threading situation the app never meets. The transaction list selection and AutoTopupPreference's AmountsSelectedIndex have the same problem.

I mean to wrap each of these interaction writes in OnMain. This is probably a shared helper that dispatches onto the UI thread and waits, so that PageOf and ViewModel afterwards still see the navigation that results. I keep the Until lookups off the UI thread, like waiting for the item to select, and marshal the assignment or click, sometimes with a plain FindByName read inside. That keeps the Until polling outside the dispatched lambda, so the test never blocks the UI thread while waiting for data. The alternative is to run each whole test body on the main thread, but that would deadlock with Until waiting for work posted to that same thread.

The same pattern has to go into the other test files: map pin marker clicks, area and locker selections, the toll-tag pickers, the payment options and the status-page home button. A test should show that after a selection made on the main thread, the expected next page and view model still appear, and that the balance and transaction detail assertions hold as before.